The page resize and rotate commands pass the document's selected pages through a redundant `as List<DrawPage>` cast before turning them into an array. The same kind of needless cast shows up elsewhere in the UI code too. It makes these handlers harder to read, and it ties them to one concrete collection type. I'd like the code cleaned up so the selected pages are used directly, with resize and rotate behaving exactly as they do now.

Four command handlers read `doc.SelectedPages` and hand an array to `DrawPageActions`: the page resize through `SizeForm`, rotate left, rotate right, and the custom-angle rotate. Resize goes to `DrawPageActions.Resize`; the three rotates go to `DrawPageActions.Rotate`. Each one wraps the collection in `(doc.SelectedPages as System.Collections.Generic.List<DrawPage>)` and then calls `ToArray()`. `SelectedPages` is probably already typed so that `ToArray()` works on it directly, which makes the cast pure noise. It also carries a quiet risk: if the property ever returns something that is not a `List<DrawPage>` (or a subclass of it), `as` yields null and the `ToArray()` call throws a NullReferenceException inside the try block. The catch would then turn it into a `DalvetoException` rather than doing the action.

Calling `doc.SelectedPages.ToArray()` directly is the smallest fix. It drops the dependence on the concrete type. The other option the code suggests is keeping a cast and adding a null check, but that only guards against a case that shouldn't happen and keeps the clutter. I need to confirm the declared type of `SelectedPages` so that `ToArray()` resolves either as a member or through LINQ. I'm also removing the same kind of redundant cast in the main form's `ClientSize` assignment and in the document-opening code (`(Form)form`, `as Document`). Those all rest on the declared types already matching.

Behaviour must not change. A test should check that resize applies the new size to every selected page. Rotate left should use -90, or -|RotateAngle| when custom rotate is on. Rotate right should use 90, or |RotateAngle|. The custom dialog should save the chosen angle and apply it to all selected pages.